The CD burner and drive code still sends its console messages through the old `MSG.Affichage` entry point. The rest of the program code is moving to one consistent message API (`MSG.Aff` / `MSG.AffMultiple`, with `MSG.GetWord` for lookups). The file also carries a pile of `using` directives it doesn't need. Please bring this file in line with the others, so that it no longer depends on the old entry point and only imports what it uses. Players should see exactly the same messages, on the same OS screens, in the same colours as today.

Four places in this file print to an OS console through `MSG.Affichage`:
- the failure branch right after `PrintFailure()`;
- the eject path when `burningCdTarget` is not `CdContentType.NONE`, which also calls `EjectCdInLegacy()` before the coroutine cleanup;
- the early refusal in the install check when `cdAction == CdAction.none`, which returns false;
- the start of a burn, after the action text and wait bar take `burnGUIColor`.

Each call builds its text from `MSG.GetWord`, `VarG.twoPoints`/`VarG.twoPointsIndispo` and `.Translate()` pieces. It passes either `osTarget`, `_osTarget` or `GetOSTarget()`, plus a `MSGcolor`.

The neighbouring files are converging on a small set of calls: `Aff` and `AffMultiple` for output, and `GetWord` instead of `GetText`/`Translate`. A file left on `Affichage` keeps an outdated entry point alive and stands out as the odd one in the family. The fix is a direct replacement. I route each `Affichage` call to `MSG.AffMultiple` and leave the argument expressions untouched: same string concatenation, same target, same colour.

The choice of target matters, because elsewhere in this sweep some calls become `Aff` and others `AffMultiple`. I'm mapping `Affichage` to `AffMultiple` because that is probably the variant whose behaviour it matches. I still want to confirm in `MSG` that the two don't differ in how repeated or stacked lines are shown. If they do, one of these four sites could change visibly.

The unused `using` directives go at the same time: `IFSCL.Bonus`, `IFSCL.Core`, `IFSCL.Core.Audio`, the Aelita character entity namespace, `IFSCL.UI.AppDisk`, the three VirtualWorld sub-namespaces, and `UIExtension`. The risk here is quiet dependence. The `.Translate()` string extension, `EjectCdInLegacy`, `Pupitre` or `infiniteWaitBar`'s type might resolve through one of those namespaces. If `Translate` lives in `IFSCL.Core`, say, the file stops compiling. I'll rely on a full build to catch that and keep whichever directive proves necessary. Unused imports have no runtime effect, so the build is the real check for this part.

Tests should pin down that each of the four paths still emits the same text to the same OS target with the same colour: blue for the failure, install-refusal and burn-start messages, and red for the eject. The idle-drive install attempt must still return false without starting anything. The eject path must still stop the pending check coroutine before the burn could finish. Beyond this file, the other callers of `Affichage` across the project still need a look before the old entry point can be retired.